When the shop-server tests run under Mono, the exchange code under test stops finding its own configuration sections (dataExchange, dataCheckAction) partway through the run. This happens once the SOAP client proxies have touched System.Web. Tests that use the shop server therefore fail or behave differently depending on order. The stand that starts the shop server should keep the test host's application configuration readable for the whole run. Tests also need an easy way to reach the server's ASMX handler for a named service.

Today the stand's Start loads the shop, finds a free loopback port, sets the FTP address and starts the server. Nothing protects process configuration. Under Mono, the first time System.Web reads its configuration, WebConfigurationManager.Init installs the web configuration system in place of the process's own, in the static slot behind ConfigurationManager. The SOAP proxies trigger that read. After it, reads through that configuration system no longer find the host's custom sections. Whether it hits depends on when the first proxy call happens, so failures depend on test order.

I don't want to add the sections to some web config or rewrite the exchange's config reading; the tests should leave production code alone. Instead, before anything else in Start, I let the web configuration initialize once on purpose. Init then has nothing left to do on later calls. Then I put the old objects back. By reflection I read the static configSystem field of ConfigurationManager and the config field of ConfigurationSettings, because both get replaced. I call Init, which may be non-public, and restore both fields. If either field isn't found, as on a runtime with different internals, I return and change nothing. I load the WebConfigurationManager type by its full System.Web 4.0 assembly name and have loading throw, so a missing assembly fails loudly.

While I'm here I expose Handler(service), which passes through to Server.Handler, so the reworked ServerJobTests and others can reach an AsmxHandler directly. A test should pin down that after a proxy call the dataExchange section still reads. The existing job tests, uploads included, cover that indirectly.